The bending-with-axial-force check for steel sheet piles is hard to read and review. Its local variables carry generic names such as num, num2, num3 and criterion, so nothing ties them to the quantities they hold: the k1 and k2 factors, the reduced moment resistance MNRd, and the first criterion. Reviewers checking the calculation against the Eurocode formulas have to trace each one back by hand. The locals should be renamed to say what they are, matching the sibling checks. The computed values, validity flags and safety and utilisation factors must not change.

Right now GetResults in the bending-axial check stores the result of GetK1 in num and the result of GetK2 in num2. It then builds the reduced moment resistance in num3 as k2·McRd·(1 − NEd/NplRd), capped at McRd and floored at 0. It forms three booleans. The first is named criterion and means NEd ≤ NplRd. The second, criterion2, tests NEd/NplRd ≤ k1. The third, criterion3, tests MEdAbs ≤ num3. All of these feed the ResultsBendingAxial properties and the calls to GetK1NplRd and GetUf. The only trouble is legibility. A name like num3 sitting next to a property called MNRd forces the reader to hold a mapping in their head. The bare criterion sitting beside criterion2 and criterion3 makes it look like a different kind of thing, when it is just Criterion1.

I'll rename the locals to match the quantities and the output properties they fill: k1, k2, mNRd and criterion1. I'm choosing that over reshaping the logic, for example by inlining the values into the initializer. mNRd is used in criterion3, in Sf and in GetUf, and k1 goes both into criterion2 and into GetK1NplRd, so keeping them as named locals avoids computing them twice. The arithmetic, the operand order and the conditions in Valid, Sf and Uf stay exactly as they are. That includes the 999.0 fallback when NEd or MEdAbs is zero.

I'll do the same cleanup in the neighbouring checks so the naming is consistent. In the pure bending check, num becomes mcRd. In the buckling check, criterion becomes criterion1. In the bending-shear check, num2 becomes halfVplRd, and result and result2 become comparisonOnM and comparisonOnV. In the combined reduced check, results and results2 become resultsBendingShear and resultsBendingAxial. There is also a second CheckBendingAxial instance there that exists only to call GetK2. I can drop it and call GetK2 on the instance that is already there, which gives the same value as long as GetK2 depends only on its argument. That is probably the case, but it is worth a quick look.

Since behaviour must not move, the tests should pin down the outputs, not the names. For a few sections and load cases, assert MNRd, K1, K2, K1NplRd, the three criteria, Valid, Sf and Uf. The cases should cover:
- NEd = 0, where Sf is 999 and Needed is false;
- an axial ratio at or below k1;
- a ratio above k1 where the min clamps MNRd to McRd;
- a ratio above 1, where the max floors MNRd at 0.